Pump 2 and pump 3 have settings pages that copy pump 1's binding code and differ only in device-memory IDs and report row. The base page's report output always writes row 1 with number "1". Each pump's page should fill its own report row and number without duplicated code.

Today HtmlECC_MediaAdapter in the pump 1 page fixes index to 1 and writes the literal "1" into the Number cell. Any derived page that wants a different row probably has to override the whole method just to change that one value, and pump 3's page repeats all of BindUIData_MediaAdapter from pump 1 with _3 IDs swapped in. The real difference between pumps is a number and a set of IDs, so that is what should vary.

I'll add a protected pump number field on the base, defaulting to 1 so pump 1 behaves as before. The report method will use it as the row and write it as the Number text. Pump 2's page gets a protected constructor that takes the number and the seven IDs, and pump 3 derives from pump 2 and passes 3 with its own IDs. I chose this over adding another near-copy of the binding code. Any override of HtmlECC_MediaAdapter in the pump 2 or pump 3 pages still needs a look, so that it uses the field instead of a fixed row. A test should check three things. Pump 3's page writes row 3 with Number "3". Pump 1 still writes row 1. Each page binds its own IDs.